The isolated-storage helper class misbehaves in a few ways. When a save needs more space and the quota-increase dialog is shown, the save method does not report that the data has not been written yet, so callers may think it succeeded. Reading a file back joins its lines together and drops the line breaks, so multi-line content is not returned as it was saved. Several helpers open the user store and never release it. Saves should report failure when the write is deferred, reads should return the exact stored text, and store handles should be released.

In the save routine, one branch builds an IsolatedStorageIncreaseDialog and hands it the directory, file name and data through SaveToIsolatedStorageWithDialog. That call only starts a process that needs the user. The write happens later, if at all. After that branch nothing returns, so control probably leaves the if/else and reaches whatever result the method gives at the end, which is likely success. A caller checking the boolean would then treat the data as saved when it is still waiting on the dialog. The fix is to return false right after starting the dialog. I also need to check how callers read that false, because from now on it means "not written yet, the dialog may still finish it", not only "failed".

The read routine loops over ReadLine and appends each line to data. ReadLine strips the line terminators, so text saved with line breaks comes back as one run-together string. Anything that parses that text, such as serialized or formatted content, gets different bytes from what was stored. The repeated string concatenation also costs more as files grow. ReadToEnd returns the stream's content as one string, line breaks included, so I use that instead. I could add a StringBuilder and put newlines back by hand, but that would still guess the original terminators, and it would add a trailing newline that was never in the file.

Every helper here follows the same pattern: it calls IsolatedStorageFile.GetUserStoreForSite(), uses the store and drops the reference without disposing it. IsolatedStorageFile is disposable, so each call leaves a handle for the finalizer to clean up. I turn each of these locals into a using declaration. That keeps each method's shape and indentation. Wrapping each body in a using block would do the same job with more nesting.

With using declarations, the object is disposed at the end of the enclosing scope, so I check that every use falls inside it. In GetFileCreationTime, the GetCreationTime call is evaluated before the return leaves the method, so disposal comes after the value exists. DeleteFilesInSubdirectory and the folder-listing helpers use the store throughout the method body, which is the scope. In the create-directory, delete-directory and delete-file helpers, the store sits inside the if block, and that block is also where it is used. Using declarations need C# 8 or later, so I have to confirm the project's language version allows them. If it does not, I fall back to using blocks. The stray double semicolon in GetFileCreationTime does no harm, and I leave it alone.

Some methods also call DirectoryExists or FileExists before opening their own store. Those probably open a store of their own. I still need to look at whether they dispose it, and the same goes for the save and read routines' store handling outside these lines.

For tests, I want a round-trip check: save text with several lines, including a final line without a terminator, and read back exactly the same string. A quota-exceeded save should return false when the dialog path is taken. Repeated create, list and delete calls in sequence should keep working, which shows that disposing the stores does not break the operations that follow.